Some local variable names in the battery logging code no longer describe what they hold. One XML element that writes the "CTNumber" attribute is named for a "cp number". In the system-information lookup, the collection returned by the WMI queries is called `hostname`, and it is reused for a BIOS query as well. These names mislead anyone reading or changing the code. The names should match what each variable really holds, and the program should behave exactly as it does today: same XML output, same WMI queries, same values read.

In the battery log routine, a local `XmlElement` called `xCpNum` builds an "attribute" element named "CTNumber". It fills it from `data.CTNumber` through `setAttribute` and appends it to `xBatteryRoot`. The comment still says "cp number". In the system-info method, the result of `wmiObj.wmiCall` is a `ManagementObjectCollection` named `hostname`. The first query reads `SystemSKU` and `SystemProductName` from `MS_SystemInformation`. The same variable is then reassigned to a `Win32_BIOS` query for `SerialNumber`. It never holds a hostname. Each loop element is called `prop`, but it is a whole `ManagementObject`, not a property.

The fix is a pure rename. `xCpNum` becomes `xCTNumber` to match the attribute name and the data field. `hostname` becomes `queryCollection`, and `prop` becomes `mo`. I could split the reused collection into two variables, one per query. But one generic name covers both uses, and it keeps the structure and the try/catch as they are. The element name, the attribute name, the WMI namespaces, the query strings and the property keys all stay untouched.

These are locals, so nothing outside the method refers to them. I need to rename every use in each scope, including the declaration near the top of the logging method and its four uses further down. Otherwise the build breaks. A test can check that the generated XML still holds an attribute element named "CTNumber" with the same value. It can also check that product number, product name and serial number still come out the same for a given WMI result.